Saving a guild battle guard deck only ends up with each hero on a place of its own if the user first opens the hero position map and closes it. Saving should lay out the positions itself, so a deck saved straight from the hero list is valid without that detour.

At present the guild battle test taps four heroes into the guard deck, then opens the position map through GuildBattleGuardDeckUI.OpenGuardHeroPosUI and closes it with HeroPosInfoUI.CloseUI before OnClick_SaveArmy. Its comment says the map gives each hero a place of its own. So saving relies on that UI step to resolve shared positions, and a user who saves straight from the list can probably end up with heroes stacked on one place. The fix belongs in the save path: OnClick_SaveArmy runs HeroPosInfoUIHeroBase.DuplicationCheck_HeroPos on _ArmyInfo.WorkDeck before AvailableSaveArmy. The conquest defense deck's OnClick_Save gets the same call on its WorkDeck. I'd rather reuse the position map's own duplicate check than write a second layout routine in each deck UI, so the two paths can't drift apart.

With positions handled on save, the map steps come out of the guild battle test. That way it checks the direct path: pick four heroes, save, confirm, enter battle. The conquest test now picks two heroes and asserts that two slots in the ConquestDefense deck hold a nonzero HeroID after the save succeeds. Single-hero decks should pass unchanged, since there is nothing to clash with.